The guided onboarding tests only check that live partial transcripts are displayed and that final transcripts are appended to the editable answer. Nothing checks that spoken answers actually turn into review candidates once the interview finishes. What's wanted is a test that covers the same path the page uses. The finished interview's answers go through the context import service and the real OpenAI extraction provider, with only HTTP stubbed. The test should confirm three things: each question's topic, prompt and transcribed answer reach the model; the result comes back as an unapproved, reusable, guided-onboarding candidate not tied to any profile; and the question wiring doesn't silently drift.

The current test in GuidedOnboardingWorkflowTests starts the workflow and feeds one partial and two final transcripts. It then asserts that LivePartialTranscript and EditableAnswer hold the expected text. That checks the workflow's own state and stops there. It never follows the answers into extraction, so a broken join between workflow.Answers and ContextImportService.ExtractGuidedOnboardingCandidatesAsync would go unnoticed. I'm widening the test rather than adding a new one, because the transcript capture is the first half of the same story and the assertions about it still stand.

In the context import service tests I'm dropping the in-memory fake in favour of the real OpenAiResponsesContextExtractionProvider over a StubHttpHandler. I'll do the same here. A fake provider would let me assert only that the service passed something through. With the real provider I can read handler.Input and check the serialized topic, question and answer fields, which is what the model actually receives. The stubbed reply is a candidates envelope with context_kind personal_fact. That checks the provider parses the reply and the service stamps scope, source kind and review state on top.

Some edge cases. I hold on to the first CurrentQuestion before answering, then call Next until the state leaves Questioning. Only the first question has an answer, so the single element in the sent input array is expected to be that one. That probably relies on unanswered questions being left out of Answers or out of the payload, which I still need to check. The candidate should come back with PersonalContextScope.Reusable, a null MeetingProfileId even though I pass "p1", SourceKind "GuidedOnboarding", and CandidateReviewState.Unapproved. Extraction shouldn't touch the store, so I build WinSqliteMeetingDataStore on a temp path I never initialise.

This needs new usings for Infrastructure.AI, Infrastructure.WinSqlite and Tests.AI. The test becomes async, and I rename it to describe the end-to-end outcome. StubHttpHandler has to expose Envelope, Configuration and Input, and it now takes just a body. The prepared-answer matcher and context-import tests are moving to the same stub.